When repositories are enumerated in the background at startup, each one is added to the view model's repository collection without any synchronisation. Other threads use that collection under its lock, so the additions can race with them. Background loading should update the collection as safely as every other access does.

The load path runs inside Task.Run and passes NewRepo as the callback to ArchiveRepository.EnumerateReposAsync, so NewRepo runs on a pool thread. Today NewRepo builds a RepoViewModel and calls _vmRepos.Add directly. The comment at the call site even says it adds without taking the lock. A _syncRepos lock exists, and probably guards other reads and writes of _vmRepos, perhaps for a UI collection-synchronisation setup. An unguarded Add from the pool can therefore interleave with a UI enumeration or another writer.

I'll wrap the Add in lock (_syncRepos) inside NewRepo itself. That covers every caller, not only the enumeration callback. Locking at the call site would leave any other caller exposed. I'll only construct the RepoViewModel inside the lock if that construction never touches shared state, and keep the lock scope minimal. I'll also update the stale comment. A test should add repos from several threads at once while enumerating under the lock, and check the final count with no exceptions.